Two places in the trigger wizard fail users. When a brand-new trigger is opened, the list of actions to attach stays empty, so nothing can be picked. And while someone is filling in a new action, adding or deleting a sound wipes out what they have typed, such as the label. A new trigger should offer every existing action. A new action's unsaved input should survive sound edits, with the sound list updated in place.

In the trigger-actions step, the new-trigger branch (trigger id -1) clears lbLeft and lbRight, calls ActionsDb.getAll(), throws away the result and returns. That leaves both lists empty. The fix is to loop over the rows and add each one to lbLeft as a ListItem with the text "label - friendly type" and the action_id as the value, the same form the test expects ("Wizard fire - Message a Phone"). In the action editor, addSound_OnClick and deleteSound_OnClick both reread action_id from actionsList.SelectedValue, call bindOnce and then bindControls. For an existing action that reload is harmless. For a new action (action_id == -1) it replaces the typed input, which is the lost label users see.

I don't want to save a half-built action or carry the fields across the rebind. When action_id is -1, I only change soundToPlay: append the new name on add, and remove the selected item on delete, returning right after SoundsDb.delete. The reminder message and the clearing of soundText still run on add. I'm also tightening the name check so it requires the name to end in ".raw". The test should cover both paths on the new entry: after adding, the label text is kept and the reminder appears. After deleting, the sound is gone from SoundsDb and from the dropdown.